The new-game test from the title skips most of the prologue. It drives north until the first talk opens and expects talk 10003 straight away, so the waking (10001) and the memory (10002) never run. It then ends the war dog fight by setting the dog's Hp to 0 by hand, which never checks that the guns can kill it. The scene should stage the whole prologue on the way north. The test should play the waking, the memory and a real fight to 10004, and then still land in 拉多镇 and fax to 奥拉镇.

Today NewGameBeatsTheWarDogReachesTownAndFaxesToAola finds the dog with Host.Objects.First, which is the only thing that needs System.Linq. It holds Vector2.up until UI_NpcSay.NpcSay_on turns true and asserts NpcSay_Num is 10003. It clicks through that talk, sets the dog's "Hp" to 0 with Play.Set, runs 0.5 s and expects 10004. The scene only puts the war dog 15 units north of the field, so 10001 and 10002 never appear on that path. The waking is also what starts the sub-gun's auto fire, so without it nothing would shoot the dog. That is probably why the test had to kill the dog by hand.

The scene will get two talk zones on the way north: 10001 six units above the town's position and 10002 eight below the field's. The test then loops over 10001, 10002 and 10003. For each one it drives up until a talk opens, releases the joystick and asserts that number. For the first two it clicks SayNext until the talk closes. After 10003 is clicked through, I step the host up to 6000 times with no input until 10004 opens, so the guns actually win the fight. I keep the existing bounded loops (3000 move steps, 10 clicks) rather than fixed timings. That way a slow fight or walk fails on the number asserts and does not hang.

Two things follow. The kill slows time for 2 s, so the wait after closing 10004 grows from Host.Run(1.5f) to Host.Run(3f) before I check Task_Main_ID, the town name and the tank at OutDian_10000. The dog lookup goes away, and with it the System.Linq using. The zones must sit south of the dog and in order, or the talks would come out of sequence. Whether they fire only once is worth checking, since the tank keeps driving through them.